Modal forms and dialogs opened with ShowDialog across the WinForm asset screens are never disposed once they close. Their window handles and resources linger until garbage collection, which can add up in long sessions. Each modal window should be released as soon as it closes.

In this form, the user and department picker handlers create a selection form (frmSel). They show it modally and read SelectNames when the result comes back, but they never release the form. The grid cell-click handler has the same gap: it builds a frm for each link value and calls ShowDialog, sizing it first in the edit and "报表" branches. When ShowDialog returns, a form closed this way is only hidden, not disposed. So every click leaves a live form with its handles until the finalizer runs. The fix is to call Dispose once I have read anything I need, such as SelectNames or the result. In the edit branch I dispose before BindGridView, because that rebind does not use frm.

Wrapping each form in a using block would be more idiomatic and would also handle exceptions. I am keeping to plain Dispose calls after ShowDialog, though. Many creation sites are null-guarded or built inside branches, and the other dialogs in the project get the same one-line treatment, so this keeps the edits small and consistent. One cost is that an exception thrown between showing and disposing still leaks the form, and I accept that. A test should check that frmSel.SelectNames is still read before disposal, and that the grid still rebinds after the edit dialog closes.